When "Verify all seals" runs, it does not count a baseline sign-off that was made under a waiver if that waiver has expired since. The approval was covered when it was signed, so it should still count. Only approvals signed after the expiry, or before the grant, should be left uncovered. Today a waiver's expiry wrongly removes cover from sign-offs that were already valid.

In GovernanceVerifier, inForceThen checks whether the waiver was in force at a.SignedUtc. It accepts the states Granted, Consumed and Revoked. It requires DecidedUtc to be no later than the signing time, and it requires any RevokedUtc to be strictly later. Revocation is already handled in time: a waiver revoked after the signing still covers it. Expired is missing from the state set, so once a waiver lapses, every earlier approval under it fails verification. Expiry and revocation should be treated the same way. I will add Expired to the accepted states and add a clause that ExpiresUtc is either null or strictly after SignedUtc. I am not judging expiry by the waiver's current state. An approval signed after the expiry date stays uncovered, including when the waiver's state has not yet been moved to Expired. I will also extend the comment.

The theory should get a "grant sign expire" case that expects the sign-off to be covered. To make that work, the test needs a short expiry, a few seconds, followed by a sleep past it. That probably depends on the waiver service marking the waiver Expired, or at least on ExpiresUtc being in the past when Verify runs. The existing cases should keep a long expiry so they do not change.